The collection wrappers for chart categories and series in Dalrivex.Charting use cryptic local names when they cast an incoming object to the item type. The names are "op" for a DataCategoriesItem and "od" for a DataSeriesItem, and they say nothing about what they hold. This makes the indexer setters, Add and Insert harder to read and review, especially the series paths that also fill in default values. I'd like the local variables in those members renamed to names that describe the item. Behaviour, exception types and messages must stay exactly as they are.

The categories collection has three members that take an untyped object: the indexed setter, Add and Insert. Each uses the same pattern. It casts with "as" to DataCategoriesItem into a local named op, throws InvalidCastException if the cast yields null, and then hands op to m_pCollection through set_CategoriesItem, AddCategory or InsertCategory. The series collection mirrors this with a local named od, cast to DataSeriesItem. Add and Insert on the series side do more work. If od.DataAssigned is false, they build a double array sized to m_pCollection.CategoriesCount, zero it, and assign it to od.Values before calling AddSeries or InsertSeries.

Nothing is broken. The problem is readability. "op" and "od" are unclear, and in the series methods the local is read or written four or five times across the DataAssigned branch. A reader has to keep going back to the declaration to remember what od is. Since the two collections are near-copies of each other, names that state the item kind ("category" and "series") also make it obvious at a glance which collection a given block belongs to.

I'll keep the change to a plain rename of the locals and leave the pattern alone. One could argue for more. The code suggests other refactors: the zero-fill loop is redundant because a new double array is already zeroed, and the duplicated DataAssigned block in Add and Insert could be pulled into a helper. Either would change more than naming and mix behavioural review into what should be a trivial diff. They can be a separate change. I'm also leaving the exception messages untouched, including "The type of the obj is not valid." in the setters versus "value" in Add and Insert. Callers or tests may match on that text.

There are edge cases to check only for scope. In the indexer setters the local sits inside the bounds-checked branch. In Insert it sits inside the check that allows index equal to Count. In Add it follows the explicit null check on value. Renaming doesn't affect any of that. I need to make sure the new names don't shadow or clash with anything else in scope. A property or field named series or category on these classes could become ambiguous. In C# a local would simply hide a member, so that would compile but confuse readers. I'll probably check that neither class has such a member. The loop variable i and the array values are unaffected.

Nothing outside these methods references the locals, so no other code needs to change. The public signatures of Add, Insert and the setters stay identical.

Tests should pin down the behaviour the rename must not disturb. Passing a non-DataCategoriesItem to the categories Add, Insert or setter should still throw InvalidCastException, and the same goes for the series members with a wrong type. Out-of-range indexes should still throw ArgumentOutOfRangeException. A null passed to Add should still raise ArgumentNullException. Adding or inserting a DataSeriesItem without assigned data should produce Values whose length equals CategoriesCount, with every entry at zero. A series that already has data assigned should keep its values unchanged.